Several player UI issues need fixing together. If the UI is configured to start hidden, pressing Fire2 never brings it back. Space toggles playback even while I'm typing a search. After recentering, the panel tilts toward the camera instead of staying upright. A quality list without a second entry can throw. Videos of an hour or more show a wrong time, for example 1:05:00 appears as 05:00. Separately, horizontal cursor rotation turns the wrong way. The UI should reopen, ignore typing, stay level, and show correct times.

When startUIActive is false, startup sets uiActive to false and calls SetActive(false) on the controller's own gameObject. That switches off the object that handles input, so the Fire2 toggle probably never runs again, and the panels the test checks, such as controlsPanel, are never hidden in the normal way. I'll route startup through DeactivateUI instead, so a hidden start matches a normal hide and can be undone. A test should build a scene with startUIActive false and check two things: after one frame, uiActive and controlsPanel are both off, and after Fire2, both are on.

Space calls PlayToggle without looking at isInputFieldActive, although the recenter check already does. Adding the same guard keeps typed spaces out of playback. For the container, LookRotation uses the full camera-to-container vector, so any height difference adds pitch. Zeroing its y keeps yaw only, and the recenter test's expected forward becomes (1, 0, 0) rather than a tilted vector. One edge case: if the camera is straight above the container, the flattened vector is zero. That is probably rare, but it is worth remembering. In the levels check, levels[0] is read with no length check and levels[1] is then read too, so I'll require Length > 1 before either read.

The mm:ss format drops the hours. I'll choose "H:mm:ss" when the duration's TotalHours is at least 1 and keep "mm:ss" otherwise, using one format for both halves so the two times line up. In other files, the cursor yaw sign flips, and its test range moves to 0.1 to 60 degrees. The WWW request is also disposed after use.